When read access is granted on a folder, it only reaches the folder's direct files and subfolders. Anything nested two or more levels down stays unreadable for the identity. The grant should reach the whole tree beneath the folder, at every depth, so nested content can be read too.

The code gets the directory's security with GetAccessControl, keeps the existing entries, and adds one Allow rule for the identity with FileSystemRights.Read. That rule uses ContainerInherit and ObjectInherit together with PropagationFlags.NoPropagateInherit. NoPropagateInherit means the ACE is inherited by direct children but the inherited copies carry no inheritance flags. So grandchildren and anything deeper never get Read. The comment above says as much. That is exactly the limitation we now want to remove.

The fix is PropagationFlags.None, with the same inheritance flags, so the rule flows down the whole subtree. I'm not adding explicit ACLs per nested item, because inheritance handles it and a recursive walk would be slower and fragile. The explanatory comment needs updating to say inheritance goes to every depth. Nested items that have inheritance turned off still won't get the rule. Folders that already have the old rule probably keep a separate ACE with different flags until it is reapplied or cleaned up; that still needs a look. A test should create a folder three levels deep, apply the grant, and check that the deepest file's effective ACL includes inherited Read for the identity.